The till tests cannot change a new shop's data or the sale parameters after the shop is created but before the till opens, because by then the till has already read its setup. They also have no simple way to wait until a given message has been shown and closed. Scenarios that depend on either, such as a particular shop setup or an expected warning, stay untested.

Today `Ouvrir` generates a key for the `Caisse`, sets the shop's country and second currency, and points `ParamVente.OptionVente.TaxeVenteDefaut` at a fresh tax group. Then it immediately creates and shows the owner `Form` and goes on to open the till. A test has no chance to act in between. I could copy `Ouvrir` for each new case or give it more and more parameters. An optional `Action<Caisse>` that runs right after that setup and before `c.Owner` is created is more general. Since it defaults to null, every current caller keeps working as it does now. The callback gets the `Caisse`, so it can use `c.Mag` and `c.Cle` to insert rows tied to that shop.

For messages, the class already collects text in `_Messages`, probably from a hook on the message boxes. I want a helper that polls until some entry contains the expected text. It should pump `Application.DoEvents` and sleep 20 ms between checks so the UI thread can move forward. After 30 seconds it throws a `TimeoutException` that lists everything collected, which makes a failure readable. On a match it clears the whole list, so a later wait cannot match an old message. That also drops any other messages gathered along the way, which is acceptable here. Tests using this should check that the callback's changes are visible once the till is open, and that the expected message text actually shows up.